In SelfUpdater, the helper that finds the running .app bundle has a name that doesn't match what it does. Its name suggests it checks some "source," but callers only need the path of the bundle the app is running from. It should be renamed so the updater's startup logic reads plainly, with no change in behaviour.

Right now the startup update path calls FindSourceCheckingAppPath, and if that returns null or whitespace it gives up before any network request. The comment right beside it explains that updates only happen from inside a .app bundle. That means the helper's real job is to find the bundle the process is running from. It walks a fixed array of candidates in a foreach, probably returning the first one that qualifies. Nothing about "source checking" describes that. The mismatch makes the guard harder to read and hints at a verification step that isn't there.

I'm renaming it to FindRunningAppBundlePath. That also matches the local variable appBundlePath and the comment. I'm leaving the body and the private static signature alone: this is purely a rename, so how candidates are chosen and the early return on an empty result stay exactly as they are. The method is private, so the only caller is in this class, and no other file should need updating. Existing tests of the "not in a bundle, no update" behaviour should pass unchanged.